When a firmware image ends partway through a possible version-marker match, the version scan reads past the end of the byte array. It then falls into the catch instead of finishing cleanly. The scan should simply stop at the end of the data and report no match.

The scan walks `firmware` with `pos` and `count`. On a byte that matches `chars[count]`, `count` advances and `pos` stays where it is. On a mismatch, `count` resets and `pos` moves forward by one. The loop only guards `pos < length`, so when a partial match of the marker reaches the last bytes of the array, `firmware[pos + count]` indexes past the end. The exception then lands in the catch. The comment above the loop already admits this. The second loop, which uses `chars2` starting from `pos = length - 10000`, has the same flaw.

I'd rather not add a separate end-of-array branch or change the loop condition to `pos + count < length`. That condition would cut off legitimate partial matches early and differ in meaning. Instead I add `pos + count < length` to the comparison itself. Running off the end then counts as a mismatch: `count` resets, `pos` advances, and the loop exits normally once `pos` reaches `length`. I update the comment to match. A test should feed an array that ends with a prefix of the marker and check that no exception is raised and no version is found. A marker fully inside the data should still be located.